The camera script has a misspelled private field that holds the point where the boss-level view freezes. The typo also appears in that method's summary comment, which makes the code harder to read and search. The field and its mention should be spelled correctly, with no change to how the camera behaves.

In FollowPlayer, the field m_fixeLoc stores lookAtPoint once the boss camera reaches its freeze condition. In the else branch it is later used both to place the camera at the stored point plus a recomputed offset and to aim LookAt at it. The name is a misspelling of "fixed location", and the BossCamera summary comment repeats the misspelling. I'm renaming the field to m_fixedLoc and updating every use: the declaration, the comment, the assignment and the two reads in the else branch.

The field is a private, non-serialized member, so renaming it should not lose any inspector data. It is probably not referenced outside this class, but that is worth confirming with a search. I'm doing a similar spelling cleanup of palyerPos to playerPos in the starfiled script at the same time, and it has the same no-behavior-change goal. The only real check is that everything compiles and that the boss camera still freezes and orbits around the same point.